The scene-loaded handler in CommonNativeManager takes an argument called `level`, but it is compared against SceneNavigator's scene enum, not a game level. The name misleads anyone reading the Flurry reporting logic. It should read as a scene number, with behaviour unchanged.

OnLoadedScene is subscribed to SceneNavigator's OnLoadedScene event. It receives an int and compares it against SceneNavigator.SceneEntity.SceneName.Game and SceneName.Result. On Game it reports the game-start key to Flurry. On Result it increments UserData.PlayCount and calls ReportPlayCountToFlurryIfneeded. The parameter is named `level`, probably a leftover from Unity's old level-based callback. Here it is clearly a scene number cast from the SceneName enum, so I rename it to `sceneNo` everywhere it is used, including the debug log.

This is a pure rename. The delegate signature is still a single int, so the subscription in the same class keeps compiling without a change. The comparisons, the Flurry calls and the play-count increment all stay as they are. The same cleanup pass also simplifies an AnyEqual call in SceneNavigator to extension-method style. Nothing needs new tests. Existing behaviour around Game and Result scene loads, such as the play count incrementing once per Result load, should still hold.